The view model code that turns device byte flags into booleans uses redundant ternaries such as "x == 0 ? false : true", and several loops name their variable "temp" even when it holds a user setting, a status message or a device profile. This makes routine reading and review slower than it needs to be. I want these spots rewritten so the conditions read directly and each loop variable says what it holds. Nothing a user sees may change: the stored flag values, the list of existing names passed to the dialogs, and the exported status text must all stay exactly as they are.

In the method that copies the current device state into a user setting view model's DeviceGeneralSettings, three flags are converted with ternaries. DisableKnobBacklight is true only when KnobBacklightDisable == 1. EnableBlanking and AllowSavingAmplitudeEnabledStatus are true for any non-zero IsBlankSet or SaveEnableState. Each ternary just restates its comparison, so I can assign the comparison itself. Elsewhere, three foreach loops use "temp": one gathers UserSettingName from _userSettingVMs, one appends each StatusList entry after a "\n" for the save dialog, and one gathers Profile_Name from _deviceProfileVMs.

The main constraint is to keep the exact semantics. "IsBlankSet == 0 ? false : true" becomes "IsBlankSet != 0", and the same for SaveEnableState. For DisableKnobBacklight I keep "KnobBacklightDisable == 1". I do not widen it to "!= 0", because that would change the result for byte values other than 0 and 1. The related view model file reads the same flag as "!= 0", and its comment says any non-zero value reads as true. That mismatch deserves its own look, but a readability cleanup should not quietly change behaviour. The comment above these assignments, which says ApplyActiveUserSetting writes the flags back as 1 or 0, stays accurate.

For the loops, I name the variables setting, status and profile. The loop bodies do not change otherwise. The names go into their lists in the same order, and info is still built with a leading newline before each message. Because the variables are local to the loops, renaming them touches nothing outside. The related files get the same treatment: "result != null && (bool)result" becomes "result == true", an "Equals(...) ? true : false" is dropped, and identifiers such as the manufacturer-name buffer are corrected. Those changes also have to keep their current behaviour.

A test should pin down the flag conversion for the byte values 0, 1 and some other non-zero value. That fixes the current asymmetry between DisableKnobBacklight and the other two flags, so any later decision to align them is deliberate. It should also check that the existing-name lists handed to the dialogs hold every preset and profile name in collection order. Finally, it should check that the exported status text is unchanged, including its leading empty line.